The tips panel's local variable names are misleading. In one method, a local holding a lookup key carries the `m_` member-field prefix and is called "TipStr", as if it were the text itself. In another, a single tip component is named `tips`, as if it were a collection. I want these locals renamed so the names say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the open handler casts `paramsList[0]` into a local named `m_TipStr`. That name looks like a member field, and it suggests a display string. The value is really a key that gets passed to `StringManager.GetInstance().GetValue`, so I'll call it `tipKey`. In the tip-creation loop, the `UITipsItem` fetched or added on `item` is called `tips`, which reads as plural even though it is one component. I'll rename it `tipItem`.

Both are purely local renames. Every use sits inside the same block: the null check, `AddComponent`, `UITools.setActive`, `SetPanelDepth(index)` and `SetData(str)`. Nothing outside the method refers to them, so no other file needs to change. I'm deliberately leaving behaviour alone, including the never-reset `index` and the unchecked cast, because the existing comments already document those. Changing them would mix a refactor with a behaviour change. A test only needs to confirm that tips still display the looked-up text with increasing depth, exactly as before.